When an application's submissions are read lazily on first access, each submission has no link back to the application that owns it, unlike submissions loaded through Open. Code that reaches the application from a submission then fails or misbehaves. Lazily loaded submissions should point back to their application.

Right now the Submissions getter returns _submissions if it is set. Otherwise it assigns the result of GetSubmissionsbyKey(ID) and returns that, and nothing else happens to the loaded items. The Open load paths set each submission's Application to the owning application. The lazy path skips that step, so a submission fetched this way has a null or stale Application depending on how GetSubmissionsbyKey builds it. Moving the assignment into GetSubmissionsbyKey is one option, but it may have other callers that don't want the back-reference. So I'll do it in the getter, only on the first load. The setter stays untouched, so caller-supplied collections are left as they are.

The collection is a CollectionBase, so I'll cast the items to ISubmission and null-guard it with an empty fallback in case GetSubmissionsbyKey returns null. I'm registering IGrantedSubmission in the plugin container alongside, probably so the submissions resolve there. A test should fetch Submissions lazily and assert that every item's Application is the same instance as the owner, and also cover a null result.